The column metadata for the log-point table (CO_CODE, LT_TYPE, LP_CODE, LP_NUMBER_OF_DATA, PD_ID, LP_MESSAGE) does not match the real database schema. Command codes longer than 3 characters are rejected. Messages longer than 64 characters are rejected. PD_ID and LP_MESSAGE are declared non-nullable even though rows without them exist. LP_CODE is described as a 255-character nvarchar when it is really a single fixed-width character. Please bring the metadata in line with the actual schema so that saving and loading rows against the real database file behaves correctly.

Today this metadata class says several things about the log-point table. CO_CODE is part of the primary key with a CharacterMaxLength of 3, and a comment claims command codes hold at most 3 characters. LP_CODE is also in the key, with a length of 255, and the type map lists it as nvarchar. PD_ID and LP_MESSAGE have no IsNullable flag set. LP_MESSAGE is capped at 64 characters, again with a comment claiming a limit. The new xunit tests run the generated data objects against the database file the build places beside them. Any disagreement between this metadata and that schema will show up there as rejected values or wrong parameter types, so the metadata has to describe the table as it actually is.

The fix is to correct each attribute rather than patch around it in callers. CO_CODE becomes 30 characters, and the misleading comment goes. LP_CODE becomes length 1, and its type map changes from nvarchar to nchar, with a short comment linking the two facts. PD_ID and LP_MESSAGE get IsNullable = true. LP_MESSAGE moves to 255, and its stale comment also goes. One edge case matters here: nchar is fixed-width, so a value may come back padded if the real column is ever wider than 1. It probably is not, but I want a test to check what comes back. I should also look for any other generated file for this table, such as the entity or query class, in case it carries its own copy of these lengths or types. Any code that trimmed or validated codes to 3 characters also needs a look.

A test should save a row with a command code longer than 3 characters and a message longer than 64 characters, then reload it and confirm the values come back unchanged. It should also save a row with PD_ID and LP_MESSAGE null and confirm they load as null. Finally, it should round-trip a single-character LP_CODE and assert the exact string, to catch any padding.